Device-change notices for a registered folder report the wrong handle in a 64-bit process, because the handle is read as 32 bits at a fixed offset. As a result, a notice cannot be matched back to the notification that produced it. Both the static decoder and the event-args accessor should return the full, correct handle on 32-bit and 64-bit processes.

Today both places that pull a handle out of a DEV_BROADCAST_HANDLE block, IODeviceNotification.GetHandle and the GetHandle on the change args, first check that the type at offset 4 is 6. They then read an int at offset 12. On a 32-bit process that happens to be right. On a 64-bit process the handle is pointer-sized and sits at offset 16 after alignment, so the value is both misplaced and truncated. I'll read it through the _DEV_BROADCAST_HANDLE struct's dbch_handle field rather than adjust the offset by hand. That way the layout follows IntPtr.Size, and the type-6 guard stays in front of the read.

The test helper Block writes only 32 bits at 12, so it needs to grow. For type 6 it should write an IntPtr at 16 or 12 depending on IntPtr.Size, and volume blocks keep their unit mask at 12. A new test should register a real folder and build a handle block from Notify.EqualsHandle. It should then assert that both the static decoder and new IODeviceChangeArgs(0x8001, notice).GetHandle() return that exact handle, and it should free the memory and release the notification afterwards.